The scripted "touch" step in the play driver behaves unlike a real finger. It presses every on-screen button under the point, not just one. At release it searches again for buttons under the point, so if the UI changes while the finger is held, the release can reach a different button or none, leaving a button stuck down. A touch should press one button and release that same button, so scripted runs match real play.

In the "touch" case, the first frame loops over every PointerDownTrigger from FindObjectsOfType and calls OnPointerDown on each one whose RectTransform contains p, according to PlayerController.isPointerOver. After the held frames, Input.touches is cleared and the code searches the scene again, sending "On" + name + "Up" to GameManager for every trigger now under p. This is wrong in two ways. Overlapping buttons all get pressed, where a real event system delivers a touch to one target. And the press and release sets are computed at different times, so a button that appears, moves or is hidden while the finger is held gets a release without a press, or the pressed one never gets its Up.

I'll resolve the target once, before the frame loop, as the first matching trigger, then press and release that single object. FirstOrDefault follows FindObjectsOfType order, which is probably not draw order, so when buttons overlap this may not pick the topmost one. That needs a look if scripts rely on overlaps. Using Unity's implicit bool means a trigger destroyed mid-hold gets no Up message. With a frame count of 0, nothing is pressed but the Up is still sent. A test should hold a touch while the UI swaps buttons and check that exactly one Down/Up pair reaches the original button.